The boolean parameters on the shared Skia text helpers for shrinking and building rich text have misleading names. A caller passing the negation of its own `singleLineHeightLimit` into a parameter of that same name is hard to read. The parameters should say what each flag does, and drawing must stay exactly the same.

This shape's text drawing calls `SkiaTextUtils.AutoShrink` and `SkiaTextUtils.CreateRichText` with named boolean arguments: `autoAdjustFontSize`, `useStroke` and `singleLineHeightLimit`. The last one reads badly here because it receives `!singleLineHeightLimit` from a local of the same name, so the name says the opposite of the value. The helpers' parameters are being renamed to say what they control: whether text may wrap, whether it is stroked, and whether it may be truncated. I am keeping named arguments rather than switching to plain positional booleans, because the bare `true` and `!singleLineHeightLimit` would mean nothing to a reader. The names must match the declarations, so this call site has to follow the rename or it will not compile. The passed values stay as they are: 6, `(int)skPaint.TextSize`, `true`, `CanDrawStroke` and `!singleLineHeightLimit`.

Other callers of these helpers probably use the old names too and need the same update. Behaviour should not change, so the useful test compares rendered output before and after for single-line and multi-line text, stroked and unstroked, and checks that shrinking and truncation behave as before.